When the first decoration is equipped, the garage info bars for HP, speed and fuel leave out its stats. The figures the garage shows should include every equipped decoration, so that they match the car the player has actually built.

In GarageWin, the stat summary adds up the car, rocket and tyre values. It then adds decorData[num4] only when num4 >= 1. The decoration index is probably derived from orID, so a player with orID = 1 lands on index 0, and that decoration's hp, speed and max_fuel are quietly skipped. The fix belongs in that guard, not in shifting how the index is derived, because other code may rely on the index as it is. I'll change all three checks, for hp, speed and max_fuel, to num4 >= 0, so that only a negative index (probably meaning no decoration) skips the addition.

The existing garage test can pin this down. It should set orID = 1 and assert that the HP bar fill reads 1670/4500 when the garage opens. After the vent is equipped, it should compare maxBP against GetBPValue with the decoration argument set to 1 instead of 0, so the BP calculation is also checked with that decoration equipped.